When saving settings fails (for example, because the settings file cannot be written), the settings page still says "Einstellungen erfolgreich gespeichert!". The error only goes to the log. The user should see an error message instead, so they know their changes were not kept.

Right now SaveAll wraps the whole save, including SettingsManager.Save(), in a try/catch. Any exception is only logged as "SaveAll Fehler". It returns nothing, so SaveAllAndMessage cannot tell that it failed and always shows the success box. The simplest fix is to have SaveAll report whether it worked by returning a bool. It returns true after SettingsManager.Save() and false from the catch. SaveAllAndMessage then shows an error box titled "Fehler" and returns before the success message. I keep the logging in the catch. I also leave the exception handling inside SaveAll and do not rethrow, so that other callers of SaveAll, if there are any, still don't crash. They need a look to check that ignoring the return value is fine for them.

A test should force a real write failure. One way is to replace the settings file path with a directory and then click the save button. The test asserts that exactly one message box appears and that its caption is "Fehler", not "Gespeichert".